After the model base type is split, so that ModelManager.GetModelWithAddress returns a more general model node instead of TMd, the page-group branch of the own-report printing code no longer compiles. It needs to build again and keep printing audit forms that sit in a page group.

In the page-group branch, the printing code takes the address of the tree item through ((TMvFormItemMd)TreeMd).GetMvAddress(). It asks AuditStorageUnit.ModelManager.GetModelWithAddress for the model at that address and assigns the result straight to a TMd local. It then checks Md != null and Md is TAuditFormMd before casting to TAuditFormMd. Model lookup seems to return a broader base type now (ModelNode, judging by sibling code), so that implicit assignment to TMd fails to compile.

I'll use an "as TMd" conversion instead of a hard cast, to match the sibling call sites in the checklist frame. A node that is not a TMd then becomes null, and the existing null check skips it instead of throwing. The TAuditFormMd test afterwards still works unchanged. A hard cast would throw on a non-TMd node. A test should show that a page-group form with a TAuditFormMd model is still printed, and that a missing or unrelated model is skipped.